In PetLottery, the boolean that locks the draw button while a lottery draw is in progress has the name WYA, which says nothing about its purpose. Give it a name that plainly describes the in-progress-draw state, so readers understand the click guard and the toggle without decoding it. Behaviour must not change.

The field WYA is checked in OnClick to ignore taps, and changeState flips it together with the cover's active state. The comments in both places already explain that it marks a draw as under way. Only the name is opaque, so anyone reading OnClick has to go find changeState to learn what the guard means. I'm renaming it to isDrawing, a plain boolean-state name that reads naturally in the negated check and in the toggle. I'm keeping the toggle rather than switching to explicit true and false assignments. That would be a behaviour change, and the comment's pairing rule of exactly two calls per draw would need a rewrite.

The field is private and not serialized, so the rename should not affect Unity inspector data. I'll update the changeState comment to use the new name and search the class for any other references to WYA. No new test is needed. Play-testing that a draw still blocks double taps, and unlocks after a refusal, a failed reply or pausetime, confirms nothing shifted.